DataCollectionHelper is a generic helper that works with any ObservableCollection of UIObject items, but its field, constructor parameter and change handler are still named after "products". This misleads readers when the helper is reused for other kinds of data. The naming should reflect the general purpose.

DataCollectionHelper<T> takes an ObservableCollection<T> and an IDataProvider, keeps both in fields, and subscribes to the collection's CollectionChanged event. The handler then forwards changes to the provider. Nothing in the class is tied to products. Yet the field is called products, the constructor parameter Products, and the handler products_CollectionChanged. That probably dates from when the helper only served a product list. It makes every other use look like a mistake.

I'll rename these to collection, Collection and collection_CollectionChanged. I'll keep the existing capitalised-parameter style rather than restyle it here. This is a pure rename inside the class, so behaviour stays the same. The comment about the event subscription keeping the helper alive still holds. Callers pass the parameter positionally unless someone uses a named argument, so I still need to search for Products: at call sites. The handler is private, so nothing outside depends on its name. Existing tests should pass unchanged.